Building a function expression fails with an exception when the function has no arguments, or when its first argument is not a field reference (for example a literal or a nested expression). Such functions should build normally, and the fiscal year setting should only be taken from a first argument that is a field reference.

Right now the fiscal year start passed to BuildFunctionString is computed by casting every argument's Expression to FieldReferenceInfo with "as", reading FiscalYearStart, and then taking element [0] of the resulting array. If the first argument is not a FieldReferenceInfo, the "as" yields null and the member access throws a NullReferenceException. If args is empty, indexing [0] throws an out-of-range exception. The comment even states that the first argument must be a field reference, which is not guaranteed for every function. Projecting over all arguments just to read the first is also wasteful, and any later non-field argument would throw too.

I'll check args.Length, null-guard args[0], and pattern-match its Expression against FieldReferenceInfo. On a match I use its FiscalYearStart; otherwise I fall back to default(FiscalYearFormat). The argument-string building with the i++ implicit-type index stays as it is. Tests should cover a zero-argument function, a first argument that is a literal, a first argument that is null, and a field-reference first argument carrying a non-default fiscal year, which should still be passed through.